The shared fields for the remote endpoint are named `mcastAddress` and `IPsender`. These names suggest a multicast group and a sender, but the code uses them for the target we connect or send to. The names should say that these are the remote address and the remote endpoint, so readers don't misread the networking code.

Here, and in the other forms that talk to terminals, the pattern is the same. After `gFunction.Match.IsValidIP` accepts the setting, we parse it into `mcastAddress` and build `IPsender` from that address and the port. We copy `IPsender` into `tempRemoteEP`, then pass its address string and port to `csjNetTrans`. In the TCP paths, it is the endpoint a `Socket` connects to. Nothing about it is multicast, and it is the receiver, not the sender. I'm renaming the two members to `RemoteAddress` and `RemoteIPEndPoint`. I'm not adding new fields beside the old ones or keeping the old names as aliases, because two names for one endpoint would keep the confusion going.

This is a pure rename, so behaviour must stay identical. The same address is parsed, the same port is used, and `tempRemoteEP` gets the same object. The declarations probably live in a shared base class or partial class, and I still need to check that. Every reference has to move together: the UDP send paths, the TCP connect paths, and any receive or callback code that reads these fields. The build is the main check. A quick send to a known terminal IP should confirm that `csjNetTrans` still gets the same address and port.